The test for picking up an own bomb only covers the first pickup. It never checks what happens when a character already carrying a bomb walks onto another of its player's bombs. The wanted rule is that a carrier holds only one bomb at a time, and the carried bomb stays on the tile it came from. A test should state this rule so it cannot quietly regress.

The existing WalkingOntoAnOwnBombPicksItUp test starts the default level and walks B six steps onto the player-0 bomb at (1,1). It then checks HasBomb, the animator flag, that the bomb's parent is now the character, and that the tile no longer holds it. It also asserts a single child Bomb. That single-child check is trivial with only one bomb picked up, so it proves nothing about stacking. I want a third own bomb placed next to the first. Start already takes a setup callback, so I use Prefabs.MakeBomb(0, GObjects/Bombs) and position it at LevelScene.TilePosition(2, 1). That avoids needing a new level.

After the first pickup I move B onto (2,1). The test then pins down three things. The character's only child Bomb is the new one. The first bomb is attached again at (1,1). That first bomb no longer has a Character parent. I drop the standalone Single assertion because the new check after the second move covers it more strongly. I also drop the NotNull on the first bomb, since reading PlayerId fails anyway if the bomb is missing. I still need to check that the game logic really drops the held bomb back onto its origin tile. If it does not, this test exposes that, and the test is renamed to say a carrier holds only one bomb.